The car user component does not show the user's picture. It renders the outer container and the name text, but no avatar. Users need a visible image, falling back to initials when no picture is set, plus an optional badge overlay, so people can be recognised at a glance.

Right now CarUser's BuildRenderTree opens the outer div with the "user" class and the scoped attribute b-op8unn1zie, then goes straight to the text block guarded by Text != null. Properties such as Image, Initials, IsBadge and Badge probably exist on the component but are never rendered, so the avatar area is missing. I'll put a "user-image" wrapper div before the text block. If Image is set, it holds an img with that source and alt taken from Text, or empty when Text is null. If not, it holds a span with class "user-initials" containing Initials. When IsBadge is true, a "user-badge" img with an empty alt goes on top.

Each new element needs the b-op8unn1zie attribute or the scoped CSS won't reach it. The wrapper must close before the text block. Sequence numbers 10 to 25 must not clash with the ones the text block already uses. A test should cover the image, initials and badge cases, and a null Text giving an empty alt.